The device manager view can open the general device window, but there is no way to open a window for a single device's ledger, tasks and daily inspections. There is also no way to open a list for importing ledger, tasks or daily inspections from several devices at once. Both should open as modal windows over the manager. In addition, selecting a device card in the list does not reliably register, and with nothing selected the selected-device property fails instead of reporting that no device is selected.

The view keeps a `selectUCDevice` field. `SelectDevice` builds a `DeviceManagerVO` from that field's `SerialNumber` and `DeviceModel` without checking it, so with nothing selected it dereferences null. Nothing in the constructor shown updates the field when the user checks a card. So I subscribe to `ucDeviceViewList.OnCheckedChangedEvent` in the constructor and store the sender as a `UCDevice`. I also make `SelectDevice` return null when there is no selection, so view-model code can test for it. The `as` cast means an unexpected sender just leaves the selection null.

The notice interface gains `OpenDeviceForm(DeviceController)` and `OpenDeviceRowsForm(Func<IDeviceFormNotice, DeviceRowsViewModel>)`, and this view has to implement both. Each one builds the new window, sets `Owner` to `this.Tag as Window` and calls `ShowDialog`, the same way the existing device-main opener does. The rows form takes a factory rather than a finished view model, because the view model needs the window's own notice, which only exists once the window does.

Tests should check three things. `SelectDevice` returns null before any card is checked. It reflects the card most recently checked. Both openers produce owned modal windows.